The stair display representation's director callbacks pass their in/out arguments to the managed overrides as `out`, but the overridable methods take those arguments by `ref`. These are the id mapping in appendToOwner, the maintenance version in getObjectSaveVersion, and the exchange-xdata flag in both decomposeForSave overloads. The class should build against those signatures. Overrides should receive the value native code supplied and be able to read it, not just overwrite it. The doc comments should describe the ref convention. The sibling display-rep classes get the same treatment.

Today the director callback methods in AECDbDispRepStair forward four arguments with the `out` modifier. SwigDirectorMethodappendToOwner unpacks idMap, wraps the current mapping as swigRefTemp_idMap and passes it as `out`. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 passes pMaintVer as `out`. Both decomposeForSave callbacks pass exchangeXData as `out`. The doc comments say the same thing: the override "receives a wrapper through an out parameter," and swigMethodTypes50 and swigMethodTypes52 use a by-ref type "because" the argument is out.

The cause is a mismatch between these call sites and the methods they target. The overridable appendToOwner, getObjectSaveVersion and decomposeForSave take these parameters by `ref`, which the sibling classes' call sites already use or are moving to. In C#, `out` at a call site cannot bind to a `ref` parameter, so the forwarding calls cannot resolve. The intent is also wrong. appendToOwner deliberately builds the wrapper from the unpacked native pointer before the call, so the override sees the current mapping. An `out` parameter would force the override to treat that value as unassigned, and the wrapper would serve only as a fallback if the override throws. The same goes for the maintenance version and the xdata flag: native code supplies a value the override is meant to read.

I am changing the modifier at each call site to `ref` and leaving everything else in these methods alone. The casts to DwgVersion and OdDb_SaveType stay as they are, as do the OdDbObjectId and OdDbIdPair wrappers, the exception mapping and the Handle return. One alternative the code invites is to change the overridable methods to `out` so the callers compile. That would break every existing override and discard the incoming native values, so I am not doing it. Another is to reshape the swigMethodTypes arrays. That is unnecessary: MakeByRefType yields the same reflected type for `ref` and `out`, so swigMethodTypes50 and swigMethodTypes52 already match a `ref` signature. Only their comments need rewording.

There are some edge cases in appendToOwner. swigRefTemp_idMap is definitely assigned before the call, which `ref` requires. If the override throws before touching the parameter, the variable still holds the original wrapper. The comment promises that the packed data is released on every exit, and that should stay true, since the change does not touch the try structure. I also need to confirm that the replacement check still compares the right pointers after the override may reassign the variable. For getObjectSaveVersion and decomposeForSave, pMaintVer and exchangeXData are by-value parameters of the callback itself. Passing them by `ref` lets the override read them. I am not changing how or whether any reassignment reaches native code.

Sibling classes need the same modifier and comment fix: the other AecArchBase director classes. Those companions also swap the order of the director_UnpackData out arguments, and in the grid assembly they call `this.` rather than `base.`. That is their own work. I should still check that the unpack order this class relies on matches the helper's contract. Any other generated display-rep classes with the same director methods probably need the same edit and still need a look.

A test should define a managed subclass that overrides appendToOwner. It should check that the idMap argument the override receives wraps the mapping native code passed. It should also check that leaving the parameter alone causes no update, while assigning a different mapping does. Further tests should check that a getObjectSaveVersion override observes the incoming maintenance version, and that decomposeForSave overrides see the incoming exchangeXData. Finally, director override detection through swigMethodTypes50 and swigMethodTypes52 should still recognise these `ref` overrides.